The product-group kardex report builds its date filters by turning the from/to dates into text with the machine's regional settings and keeping the first ten characters. Under cultures whose date text has another shape or length, the filters become wrong or unreadable to SQL Server, so opening balances and period rows come out wrong. The running-balance calculation after each inserted summary row also lands on the wrong row. The report should filter by the selected dates the same way on every machine, and each row's cumulative balance should follow the correct preceding row.

In several places the report builds SQL text by hand and drops the date range into it with Convert.ToString(_DateFrom).Substring(0, 10), and the same for _DateTo. That happens in the two top-level queries that use AnbarCondition, in the per-product queries on MyCommand2 and MyCommand3, and in the two "InvoiceDate <" queries on MyCommand1 that collect rows before the period for the opening balance. Convert.ToString on a date follows the current thread culture. The first ten characters are only a clean date when the culture happens to write a zero-padded ten-character date first. With short month or day numbers, a different separator or order, or a non-Gregorian calendar, the cut-off text is part time, part date, or a date SQL Server reads another way. That gives silently wrong rows, or a conversion error.

The fix I want is to format the dates in one fixed shape that does not depend on the culture. _DateFrom is probably a DateTime, so _DateFrom.ToString("yyyyMMdd", CultureInfo.InvariantCulture) gives the compact ISO form. SQL Server reads that form the same way whatever the session language or DATEFORMAT, and the invariant culture keeps the output on the Gregorian calendar. This needs a using for System.Globalization. Parameters would be cleaner, and each command already calls Parameters.Clear(). But moving every one of these concatenated filters to parameters is a bigger rewrite of the query-building code than this bug calls for. Changing only the date literal keeps the query shape the same and lowers the risk. I apply it to all ten date insertions so the opening-balance query and the period queries agree on where the period begins.

One thing I still need to check is the type of InvoiceDate. If it is a real date or datetime column, the literal converts cleanly. If it is stored as text in some other layout, a yyyyMMdd literal would compare as strings and give the wrong answer, so I must confirm the column type before relying on this. The upper bound stays "<=" against a date with no time. If InvoiceDate holds times, rows later on the last day are left out. That was already true when the old text had no time part, so it is worth keeping in mind but it is outside this fix.

The second problem is in the ProductGroupKardexDT loop. After MyRow is inserted at ii1, the code moves the index back by two. It then fills in PhiMandeh, PhiKolMandeh and the related columns for the row at ii1, reading the previous balance from Rows[ii1 - 1], and moves forward by two again in both branches. So the net change to the index is zero, but the row being worked on is two places behind the insert point. Its "previous" row is three places back. The running balance is therefore computed on the wrong row from the wrong predecessor. Stepping back by one and forward by one keeps the same net position and puts the calculation on the row just before the inserted one, chained from the row directly above it. Both forward steps have to change together with the backward step, or the cursor drifts.

Edge cases I want to watch: the first product of a group, where ii1 - 1 must still be a valid row after stepping back by one; and the branch where _NoeKardex == 0 or _RavesheMohasebeh != 0, which sets PhiMandeh to "0" in some cases. That branch should still step back to the same place.

For tests, I would run the date-filter building under a few cultures, including one with non-padded dates and one with a non-Gregorian calendar. I would check that the generated CommandText contains the expected eight-digit dates for both bounds and the opening-balance bound. For the kardex, a small fixture of two products with known entries should give each row a PhiKolMandeh equal to the row above plus its PhiKolVaredeh minus its PhiKolSadereh, with no rows skipped.